The members of the `Unit.type` enum use long words (Voltage, Current, Capacity, Energy, Power, Temperature, Resistance). Almost everywhere else the code uses the short forms: `Channel.Volt`, `Curr`, `Cap`, `Eng`, `Pow`, `CtrlType.Temp`, and properties such as `VoltUnit` or `CapUnit`. Because the two styles are mixed, readers have to translate in their heads, and step, channel and unit code reads unevenly.

I want the unit-type names brought in line with the short forms used in the rest of the code, across every project that uses them. Displayed values, unit strings and saved data must stay the same.

In the step model, the unit type is passed to the unit helpers in several places. `ToDisplayValueStr`/`ToBaseValueStr` handle the current-range parameter. `GetUnitIndex`/`GetUnitStr` with the capacity type decide whether the abort parameter gets a unit suffix, skipping it for mAh and uAh. Temperature units are appended to Temp/HST control text and to the pressure-plus-temperature control text. The current unit is added to the automatic and fixed current-range labels. Both `GetTableTip` overloads pick a unit for the column headers. The rate conditions compare `RateParam.ValueUnit` against the voltage and temperature types to decide whether to show `Resource.clickToSet`. All of these use the long member names.

The cause is only naming. The unit type spells words out, while the channel fields, control types and unit-string properties around it use short forms. I plan to rename the enum members themselves: Voltage to Volt, Current to Curr, Capacity to Cap, Energy to Eng, Power to Pow, Temperature to Temp, and Resistance to IR, which matches the `IR` prefix already used in the name-based mapper. I will not add aliases or keep both spellings. Duplicate names for the same value would bring the two-style problem back and make switch statements, such as the one in `GetDisplayValue` that groups Curr, Cap, Eng and Pow, harder to read. Members that already match, such as `Time`, `Weight`, `Humidity`, `noType` and `pressChangeKpa`, stay as they are.

This must be a pure rename. I will keep each member's position and underlying numeric value so that anything cast to int, or stored as a number, behaves the same. Some call sites look odd, and I will map them one-to-one rather than fix them along the way. The pulse table tip is one: it switches `u` to the capacity type whenever `PulseType` is not `I`. I am not changing which unit any code picks. That choice deserves its own look outside this rename.

The risky edge is anything that relies on the member's text rather than its value. `RateParam.ValueUnit` defaults to the voltage type and is probably saved with step data. If that data is serialized by enum name (XML, JSON, or a `ToString`/`Enum.Parse` round trip), old files would stop loading after the rename. I still need to check how step files, config and any database columns store `Unit.type`. If they store names, I need a compatibility mapping on read. The mapper in Common that tests strings like "Temp", "Curr" and "Vol" works on the `ToString()` of a different enum, so its conditions stay as they are and only the values it returns change.

Every project that references these members has to change together, or the build breaks. That includes the step model, the channel display code, the parameter-unit loader, the humidity/temperature `ToString`, `RateParam`, and the rest of the solution. The compiler will find the C# uses. XAML bindings, resource keys, or reflection that mention the old names as strings will not be caught by the compiler, so I will search the whole solution for the old spellings.

A test should pin down that each renamed member keeps its old integer value. It should check that `GetUnitStr` and `GetUnitIndex` return the same results for each type as before. It should confirm that a new `RateParam` still defaults to the voltage type and still matches the VoltRate condition check. Finally, it should check that a step file saved before the rename loads with its rate unit and abort-parameter display unchanged.